If a player starts moving a station object, for example with the move button on the stat view, and the working day ends while the move is still open, the time scale stays locked. The game's clock should be released when the day ends, so time keeps flowing normally afterwards.

Starting a move through GameStationBuildController.StartTryMove locks the universe's time scale, and IsTimeScaleLocked reports true while the move is pending. When "next.day" ends the working day, the mode changes. The move, however, is probably never formally finished or cancelled, so whatever releases the lock on a normal finish or cancel is skipped. The clock stays frozen into the next day. The lock should be released wherever the mode switch tears down the open move, not patched by a special case in the day-end code. It still needs a look where that cleanup lives, because this change only covers the test.

The test should start a move on the bed from a fresh NewGame through StartTryMove, as the stat view's button does. It should assert that the start succeeds and the time scale is locked, then play "next.day" followed by "wait 2" so the transition settles. Finally it should assert the lock is gone.